When the test run ends, the test helper stops the service process but leaves its working root directory and all the per-test folders inside it on disk. Repeated runs pile up stale data. The root folder should be removed when the test process exits or the domain unloads.

Right now the static constructor of TestService creates the Root directory and hooks ProcessExit and DomainUnload to Kill, which only stops the spawned _process. Nothing removes Root, and the folders handed out by NewFolder probably sit under it. So every run leaves files behind, and later runs may see leftover state. I'll add a private static Cleanup that first calls Kill and then does a recursive Directory.Delete on Root. Both event handlers will point at it instead of Kill.

Kill has to come first. A running service probably holds files open, and deleting before it stops would fail. Even after the kill, files can stay locked briefly, or Root may already be gone if both events fire. An exception in an exit handler is useless, so I'll catch and ignore any failure from the delete. A test should check that Root no longer exists after a normal shutdown, and that a failed delete does not throw.